When an old instance of the process needs to be found and stopped, it is never found. The name passed to the lookup still carries its file extension, so nothing matches and stale processes keep running. The uninstall messages should also go through the project's preferred debug logging call.

The helper that stops processes calls Process.GetProcessesByName(Path.GetFileName(processName)). GetProcessesByName compares against the process name without its extension. If processName ends in ".exe", GetFileName keeps that ending, so the lookup probably returns an empty array every time and the kill loop never runs. The fix is to pass Path.GetFileNameWithoutExtension, which keeps the directory-stripping behaviour and also drops the extension. A bare name with no extension still passes through unchanged. The installer's "kill any other installers" loop in another file has the same mistake and needs the same correction.

While I'm here, I'm switching the two uninstall log calls from log.Debug to log.DebugSmart. Both pass an anonymous object for the {ServiceName} placeholder, and the smart variant is presumably the one that binds such an object. A test should pin down that a name with an ".exe" ending still matches a running process by its base name.